The HACCP screen's due check keeps firing after it has opened a due checks, monitoring or measures screen. That screen is supposed to pause the check, but the check restarts itself right away, so the same screen can be opened more than once. The due check should open each due screen only once.

Today Timer1_Tick returns early if okot is nonzero. Otherwise it calls Mktk, Mhrono and Mmerop in that order. For the first one that is due it sets up the form with srok, sets the matching flag (baga50, baga or baga38), shows the form and then calls Timer1.Start() again. The opened screen is meant to stop this timer. That restart undoes the stop, so the tick keeps running while the dialog is up. If the stop is meant to happen while the form opens, the Start runs after it and wins, and the next tick can show the form a second time.

The fix is to drop the three Timer1.Start() calls and let the opened screen own the timer. I add a note to the summary saying this. I still need to check that each of Form50, the monitoring form and Form38 stops Timer1 and starts it again when it closes, because otherwise the due check never resumes. A test should open one due item and confirm that only one instance appears and that checking resumes after it closes.